The email-sending routine declares a local string that exists only to be copied once into the message body. It is dead weight that makes the method harder to read. Tidy it up so the body is built directly, with no change to the email's content.

Right now the notification method declares `bodyString` near the top, right after setting `mail.From`. Later it concatenates the stable and beta version transitions (`LateststableversionString` to `LateststableversionString_2`, `LatestBetaversionString` to `LatestBetaversionString_2`) plus the "Sent via DCS-VECANO by Talnorio." footer into it. Then it copies that string into `mail.Body`. The variable is never read anywhere else, so it only spreads one assignment across three places in the method.

I'll assign the concatenation straight to `mail.Body` and drop the declaration and the later copy. I'm not pulling the body construction into a separate helper, because it's a single expression used once and a helper would add more than it removes. The text, including the newline separators, stays exactly the same, and so do the subject and the SMTP handling that follows. A test worth keeping is to assert that the composed `mail.Body` still matches the expected "Stable: … --> …\nBeta: … --> …" format for known version strings.